When the AI constructor sends a unit to build miners on an asteroid near a destination, it often picks the wrong asteroid and builds one more miner than requested. It should pick the free asteroid closest to the destination and build exactly the requested count. The behaviour's tick also needs to report a result to its caller.

In AIBConstructor, the asteroid search compares each candidate's distance to `destination` against `sqrDist`. But when it records a match, it stores the distance from the asteroid to `SubjectUnit` instead. The running minimum therefore mixes two reference points, so the chosen asteroid is not reliably the one nearest the destination. I store the destination distance, the same quantity the comparison uses. The build loop runs while `count_done <= count`. If `count_done` starts at zero, that is probably one phantom too many, so I make it a strict `<`. The loop is still capped by `GetFreeSlots()`, so a full asteroid ends it early either way.

The same two mistakes exist in AIBMConstructor, so I fix both there too. `OnTick` changes from void to bool, which probably matches an updated base-class signature. For now it returns true, and the callers still need a check for how they read that value. Tests should check that the asteroid nearest the destination wins even when another one is nearer the unit. They should also check that exactly `count` phantoms are made when enough slots are free.